The front-shape builder that produces framed fronts (glass in a frame, bevelled panel doors, strip profiles) no longer fits the geometry and IDM APIs the rest of the sanitary module now uses. Its calls rely on argument names, overloads and a fallback helper with an unclear name that the current libraries do not provide in that form. I want it to build again against those APIs and produce the same solids. When a framed panel is too short for its rails, it should fall back to the module's ordinary slab. Until this is fixed, door and glass fronts cannot be built.

This builder makes several kinds of geometry. There is an extruded frame body with a cap at each end. There are four bevelled strips, made by CreatePlane, around a profiled panel. There is also a framed panel assembled from two stiles and two rails, each extruded between sloped cut planes. Throughout, the code calls the Priteza.Geom3D types in a form that no longer matches what those types offer. Plane is built with `filled: false` as a named argument. CapMaker.Cap is called once with only the area and once with `invert: false`. Vector3D is built from a bare Vector2D or from just two doubles.

BuildFramedPanel has a separate problem. When the height is less than bottomRail + topRail, it returns `aj.dv.gmr(back, front, height, material)`. That name is unclear and says nothing about what it builds. The comment next to it only calls it "a different shape". The neighbouring IDM code already has a method for a plain slab between two parallel segments: IDMCarcaseBasicShape.GetGeometryByParallelLines. I route the fallback there, and the comment then says plainly that the slab is returned instead of the framed panel. Its parameter order is back, front, material, height, so material and height swap places compared with the old call. I have to watch that carefully, because both are easy to misplace.

For the Plane and Cap calls, I switch to positional arguments rather than trying to restore the named overloads. The positional form matches what the other IDM builders probably use, and it does not depend on parameter names that may have changed. The start cap currently relies on whatever default Cap gives its second parameter. I pass `true` explicitly instead. The end cap keeps `false`. The point of the two caps is that they face opposite ways, so the closed frame has outward normals at both ends. Stating both flags makes that contract visible and stops it depending on a default. I also rewrite the comment so it says the end cap is not reversed, instead of quoting an argument name.

For the vectors, I add an explicit 0.0 Z component wherever a 2D direction is lifted into 3D. That covers the profile directions of the left and right strips, the `-depth * inward` part of the top and bottom slopes, and normalizedVector as the run direction. All of these are meant to lie in the floor plane. Only the OrtZ term gives the slope its vertical part. A zero Z therefore keeps the current meaning and does not create any new tilt. I leave the normalization order unchanged: each slope is still built first and normalized afterwards.

Some oddities stay as they are, such as the bottom and top rail profiles being laid out along world Y, and the shared profileWidth. Their comments already describe those limits, and this work is about compatibility, not geometry. Other places also need checking. The other front-shape builders and the dispatcher that picks a builder by BASIC_FRONT_SHAPE_ID will probably need the same kind of adjustment. The same goes for anything else that still calls the old helper behind `aj.dv`.

A test should build a framed panel whose height is below bottomRail + topRail and check that the result matches the slab from GetGeometryByParallelLines for the same segments, material and height. That catches a swapped argument. For a normal frame, the test should check that the start and end caps have opposite normals. It should also check that the bevelled strips come out with the same vertices and facing as before: their in-plane directions should have zero Z, and the top and bottom slopes should tilt by ±profileSize in Z.